Connecting a client to the system configuration service sends an init message whose function id is 0 rather than the connect function's id. The stub probably treats that as the wrong call or rejects it. The first message should identify itself as a connect request. Server registration and client connection should also take the module name from one shared source, so the two names cannot drift apart.

Right now the client connect path allocates a 9-byte init stream and writes three values: a stub id of 0, a module byte of 0 (cast to byte), and then another plain 0 as the function id. Every other outgoing message in this module writes a real FunctionID value in that slot, for example the REMOVE_REF calls in the proxies. So the connect handshake is the odd one out. It should send FunctionID.SYSTEMCONFIG__CONNECT so the stub dispatches it as a connect. The stub id and module byte can stay 0, because no stub exists yet on this channel. The byte cast is redundant and can go, in line with the cast cleanups in the proxies and marshallers.

The "SYSTEMCONFIG" literal appears separately in RegisterServerImpl and ConnectImpl. I want both to use Defines.ModuleName so they always agree. I still need to check that this constant's value is exactly "SYSTEMCONFIG", or registration and lookup would stop matching. I also need to confirm that the stub side handles SYSTEMCONFIG__CONNECT and replies in the order this code reads: the ISystemConfig reference, then the version string. A test should capture the init bytes and check stub id 0, module byte 0, and the connect function id. It should also run a local connect and register round trip that uses the shared name.